The docking and navigation controls are full of casts that do nothing: double casts stacked on values that are already double, float casts on both sides of a division, and explicit casts on items read from the visible-node list. They make the caption-width scaling, the dock-size ratios and the check-mark drawing hard to read and review. I want these expressions simplified so the arithmetic is clear, with exactly the same results and no change to layout or painting.

In the caption layout, the factor r is computed with almost every operand wrapped in its own double cast, even though one double literal is enough to make the whole sum and the division floating-point. The per-item widths cast GetCaptionWidth's result to double before multiplying by r, which is already double. The ContainerSizeRatio lines cast both Width and Parent.Width to float, but casting the numerator alone already forces float division. In the tree view, MyForePen.Width is given (float)(Width / 3). The division there is integer on purpose, as the comment says, and the float conversion happens implicitly anyway. The casts on MyVisibleNodes items can probably go because the collection is already typed; I need to check that before dropping them.

The rule is to remove a cast only where C# promotion produces the same value. For r, totalCaptionWidth plus x * 2.0d is evaluated first, so it is double before anything else is added, and DefaultCaptionHeight / 4.0d stays a floating-point quarter. I must not write DefaultCaptionHeight / 4 in the divisor, because that would become integer division. A zero Parent.Width still behaves as it does now under float division. The sibling ratio of 1 minus this one is unaffected. Tests should fix the documented examples: a scale of about 0.647 for the 200-pixel strip, 0.3 and 0.7 for a width of 300 in a parent of 1000, and a pen width of 3 for an 11-pixel box.